The Import button on the main form does nothing beyond saving the current settings. Users need it to read the sales CSV named in the input-file setting (Shift_JIS, first row holds the column names) and store the orders as record data. Consecutive rows that share an order number are one order with several goods. Quoted fields that contain commas, such as addresses, must stay whole. When the input file is missing, the form should say so and leave the stored data alone. On success, it should report how many orders were imported.

Today `btnImport_Click` only calls `SetInitData()`, so nothing is imported. The input path comes from `m_clsInitDataXml.m_clsInitData.clsInit.stInputFile`. If `File.Exists` is false, I set `lblMessage` to a message that starts with "入力元ファイルがありません" and exit before touching `m_clsRecodeDataXml`. That way the previously serialized orders survive, and the test checks this by deserializing afterward and still finding three orders. For parsing I use `FileIO.TextFieldParser` with the Shift_JIS encoding and a comma delimiter instead of `String.Split`. It handles quoted fields, so an address like "東京都港区1-2,3F" stays one value.

The header row gives the keys. For each data row I build a `ClsRecodeData` and feed every column through `SetData(key, value)`. This probably maps known headers onto properties such as `st_Bango` and `st_Namae` and keeps the rest for `GetData`, but I still need to check that. Grouping relies on rows for the same order being adjacent. A new order starts when `st_Bango` differs from the previous record, so a non-adjacent repeat would become a second order. Each row's product name, model number, unit price and quantity go into a `ClsGoods`, placed in the first empty slot of the fixed `clsGoods` array, found with `Array.IndexOf(..., Nothing)`. If an order has more goods than that array holds, IndexOf returns -1 and the assignment throws. A row with fewer fields than the header would also fail.

At the end I replace `m_RecodeData` with the new collection, call `Serialize()`, and report the count as "N件の受注を取り込みました。". The test should pin down the count, the order numbers, the intact quoted address, the goods grouped under order 101 in file order, and the missing-file case that leaves stored data unchanged.